Importing and exporting data packages only works on Windows. On Linux or macOS, file and table names come out wrong because paths are split on a hard-coded backslash. Import, link import and the INI option reader all break.

Separately, the duplicate check during import never compares DXCODE. A row whose CODE is new but whose DXCODE already belongs to another record slips through.

I want export and import to work the same on every platform the server runs on, and the conflict check to consider DXCODE when a row carries one.

I'll start with how `DataMgr` finds names today. It gets the file name of an import package with `InStrRev(importFile, "\")`. It gets table names from the extracted `*.SAFData` files, and script names from the `*.sql` files, with `LastIndexOf("\", StringComparison.Ordinal)`. The zip helper splits `fromFolder` into a folder and a fingerprint pattern the same way. On Windows this is fine. On a Unix-like system the separator is a forward slash, so every one of these searches misses. `InStrRev` then returns 0 and `LastIndexOf` returns -1, and both lead to taking the whole string. The "file name" is then the full path. The table name becomes the full path minus its extension, which cannot match any table. The zip helper ends up with an empty folder and the whole path as the pattern. So the failures are quiet ones rather than exceptions, which is why I want them pinned down.

The fix I'm choosing is to search for `IO.Path.DirectorySeparatorChar` wherever a backslash is hard-coded. `IO.Path.GetFileName` would also work for the plain file-name cases. However, the zip helper needs both halves of the split: the folder prefix, keeping its trailing separator, and the fingerprint after it. Keeping the same split-by-position shape everywhere means one consistent edit. It also leaves the surrounding `Mid`/`Left` logic alone.

`InStrRev` accepts the char, since it converts to a string. For `LastIndexOf` I switch to the char overload. That overload is already an ordinal comparison, so the `StringComparison` argument goes away.

On Windows, `DirectorySeparatorChar` is the backslash, so nothing changes there. A path that mixes in forward slashes on Windows was not handled before and still isn't. The "no separator at all" case still falls back to the whole string, as it does now.

One thing I notice is that `tempDir` is still built by appending a literal "\" after `GetSAFTempPath`. That probably needs a look too, along with whatever `GetSAFTempPath` itself returns on non-Windows systems. The `GetFiles(tempDir, …)` calls depend on that folder existing where the code expects it.

The other defect is in the code-conflict check. The row dictionary appears to use upper-case keys: the code reads `dRow("CODE")`, `dRow("SAFINDEX")` and `dRow("DXCODE")`. Yet the guard asks `ContainsKey("DXCode")`. If the dictionary compares keys case-sensitively, which is likely given that everything else is upper-case, the guard is never true. The query then only ever checks `CODE`, and a clash on `DXCODE` against a record with a different `SAFIndex` goes undetected. Correcting the key to "DXCODE" makes the guard match the key the branch then reads.

For tests, the important behaviour is the full round trip. Encode a table that has a `SAFIndex`, a `DXCode` and a linked child, then import it into a different database that already holds unrelated rows. The tests should check these things:
- The links are resolved by `SAFIndex` rather than by raw ID.
- Rows without a `SAFIndex` are left out of the export.
- `SYS_FLAGS` is temporarily set on import and cleared after `ImportLinks`.

Running that round trip on a non-Windows agent would exercise the separator handling, at least where the path-based import entry points are used. A case where an incoming row's `DXCODE` matches an existing record's `DXCODE` under a different `SAFIndex` would pin down the conflict fix. Profile writing and reading through `WriteProfileString` and `GetProfileString`, including case-insensitive section and key lookup and the defaults for missing entries, is worth covering alongside.